The metafile record readers in the GdiObjects namespace are very hard to maintain. Many methods and fields have names like hdu, aat, abf, acr, acz or ada that say nothing about what they do. A reader sees `RecordBase.hdx(data)` or `metrics.ada` and has to open the body or the doc comment to learn it reads a viewport point or a horizontal DPI. These members should have names that describe their purpose, and every caller should be updated to match. Behaviour must stay exactly the same. The only goal is that the code reads clearly.

Today each of these members already has a doc comment that describes it well. One is "a point record: two 32-bit values x, y in enhanced records", another is "releases the image read for the current record", and another holds the "elements M11, M12, M21, M22, dx, dy". The identifiers don't match those comments: hdu, hdw, hdx, aat, aau through aaw, abe, abf, abj, abm, abo, abz, acc, acf, acn, acp, and acs through acx. The data fields acr, acz, ada and adb have the same problem. The source of these names is unclear, but the result is the same everywhere. The record dispatcher in the exporter reads as a run of opaque calls, such as `polygonReader.aaw(...)`, `RecordBase.hdx(data)` and `BrushStyleHolder.acf(...)`. I can't review it without jumping to each definition.

So I am choosing names from what each body and comment already say. The readers become ReadPoint, ReadWindowExtent, ReadViewportPoint, ReadMode, ReadHeader, ReadMoveToPoint, ReadLineToPoint, ReadPen, ReadBrush, ReadFont and ReadWorldTransform. The drawing methods become DrawPolyPolyline, DrawPolylineTo, DrawPolygon, DrawTypedPoints and DrawRectangle. The two abf overloads become ReadImageRecord overloads, and abe becomes ReleaseImage. The fields become PrinterMetrics.Bounds, DpiX and DpiY, and AffineTransform.Elements. In the EMF+ field-reader class, acs, act and acu become ReadSingle, ReadInt32 and ReadInt16, matching the MetafileConstants helpers they forward to. The others become ObjectTypeFromFlags, FlagNibble, PenBrushOffset and ReadBrushColor. I could have added descriptive wrappers and kept the old names as aliases. That would leave two names for every operation and keep the cryptic ones reachable, so a plain rename is better.

I am leaving the aas overloads alone this time. They take different parameter shapes: with a type, with a type and an offset, with the form, and with data only. They seem to do quite different jobs, so no single name fits them all. They need their own look before I rename them.

I need to watch for name collisions. RecordBase.ReadPoint and ReadMode now share names with MetafileConstants.ReadPoint and MetafileConstants.ReadMode. Inside ReadHeader, the constants are called fully qualified, so nothing rebinds. The parameter types also differ: an EmfTypeRecords value against an int offset. In the EMF+ helper class, PenBrushOffset and ReadBrushColor call ReadInt32 unqualified, and that must resolve to the local wrapper. The wrapper forwards to MetafileConstants.ReadInt32 anyway, so either binding gives the same value. The two ReadImageRecord overloads differ by arity, so overload resolution stays unambiguous. Some of these names, acv and acw, are also used for a curve's endpoints in another class. That is a separate rename to StartPoint and EndPoint, and I must not confuse it with the EMF+ field helpers here.

Every caller has to move with the rename. The exporter's record switch calls most of these methods. Its comment in the SetWorldTransform case mentions worldTransform.acr, and it assigns xform to that field, so both become Elements. The public fields on PrinterMetrics and AffineTransform may be read in other places too. Anything that only compiles against the old names will fail to build, which helps me find them. Anything reached by reflection or by string would not fail to build, and that still needs a search. The wrappers call each other in several places: ReadWindowExtent and ReadViewportPoint call ReadPoint, the ReadMoveToPoint and ReadLineToPoint readers call RecordBase.ReadPoint, and the remaining aas overload calls ReadMode. All of these must use the new names.

Since nothing should change in behaviour, the real check is that the project builds and existing output stays the same. A good test would run a small EMF through the exporter, with a polygon, a polyline-to, a world transform and a header. It would then assert the same entities, coordinates and DPI values as before the rename. It would also pin Bounds and DpiX/DpiY from the header path, and the default of 96 when the header is too short.